In the payable-ledger permission test, the ledger form opened during the test stays open whenever one of its assertions fails, because it is only closed on the success path. The leftover MDI child can then leak into and disturb later tests, so the form must always be closed.

Today PayableLedgerReadsItsOwnRight opens the qwetagr ledger through the hub's btn_yfkzz_Click and calls ledger.Close() as the last statement inside the try. If the CanCopy check on grid1 or the title check against "frm_应付款总账" throws, Close is skipped. The finally block restores AuthorityManage.Authorities and calls SetAuthority on every MDI child that implements IAuthority, but the stray ledger is probably still one of those children, which is messy state for whatever test runs next.

I'll declare the ledger variable before the try, initialised to null, assign it from Open, and close it in the finally when it isn't null. The null guard covers the case where Open itself throws or the earlier assertion on btn_yskzz fails before the form exists. Closing it before the authorities are restored means the re-application loop no longer touches the ledger. Nothing else in the file needs to change for this.